The command-line harness that drives the game cannot yet exercise the wheel and prize cabinet screens properly. When a script says "click eSellPrizeBtn prizeId=3 colorId=0", the harness takes the first active sell button it finds, whatever its prize and colour. A click on a button whose collider is turned off goes through anyway, although NGUI would ignore it. A drag always behaves as if the touch were at an unknown spot, so a swipe on the spinner cannot be placed. Scripts need to target a specific handler by its field values. A click on a disabled button should be reported rather than delivered. A drag should be able to start at a chosen offset from the object.

At present `Button` resolves a command to a GameObject by handler type and, optionally, by `name=`. It parses the other `key=value` options into the `options` dictionary. When no active match exists it uses them to build a new button, but it never uses them to choose among existing ones. On the prize cabinet there are thirty `eSellPrizeBtn` objects that differ only in `prizeId` and `colorId`. `Oldest` therefore always returns the same one, and selling prize 3 yellow is not expressible. I will add a `Holds` check to the match predicate. For each option that names a public field on the handler, it compares the field's value, converted to a string with the invariant culture, against the given text. Options that are not fields, such as `name`, are skipped, so existing commands still match as before. The invariant culture keeps numbers from picking up a locale's formatting. I prefer this to matching by object name, because names like `btnSellYellow` repeat across slots.

For "click" I want the harness to follow NGUI: a button whose collider exists but is disabled receives no OnClick. `UIImageButton` probably turns the collider off when a prize runs out. The sell test expects "switched off: btnSellYellow" after the sale of the last yellow prize 3. So I will print that line instead of sending the message, and still run `Engine.Frame()`. A button with no collider at all is still clicked, so older scripts are unaffected.

For "drag", the spinner's swipe handler probably reads `UICamera.lastHit.point` to work out the direction of the spin relative to the wheel's centre. I will set `lastHit` to a `RaycastHit` whose point is the object's position. When the command carries more than five words, I add the offset from words 4 and 5. The drag still looks the object up by its first two words only, so `key=value` options cannot be used in a drag command.

The tests should pin down several things. "click eSellPrizeBtn prizeId=3 colorId=0" must reach the right slot: `slots2/countYellow` falls to 0 while `countBlue` stays at 1. A second click must report the switched-off button rather than sell again. The wheel session must run through both dialogs without errors.